Raising a notification is clumsy: every call has to name the notification type, even though most are errors, and content placeholders have to be wrapped in an explicit array. Callers should get an error by default and be able to pass content values inline.

Today `Show` takes `NotificationType type` as a required argument. It takes `titleParameters` and `contentParameters` as optional `object[]?` that default to null, and each is coalesced to `Array.Empty<object>()` before localizing. I plan to give `type` a default of `NotificationType.Error` and to make `contentParameters` a `params object[]?`. C# allows a params parameter after optional ones, so a call like `Show(msg, NotificationType.Warning)`, as the label printing code makes, still compiles. The interface declaration has to change the same way, or callers going through the interface will not get the new default and inline values. I am not adding a params overload, because two `Show` methods would make resolution ambiguous.

Error is already one of the three types the doc comment says `Icon` accepts, so the default stays inside that set. The edge cases change a little. Leaving out the content values now gives an empty array instead of null, and an explicit null still binds to the array and is coalesced. To pass content values inline, a caller still has to supply `titleParameters`, even if only as null. Tests should check three things: leaving out the type gives the error styling and title key, inline content values fill the placeholders, and passing null for content still works.